The tourney deal details countdown test is timing-sensitive. It sleeps a fixed time and then checks one timer value, which makes it flaky. It also does not prove that a second load with the same deal leaves a single clean countdown. I want a deterministic test that checks every visible tick through to the view hiding itself.

Right now the test loads the same deal twice with a 30-second timer. It sleeps 2500 ms and asserts that TimerCount reads "00:28 sec". Under a loaded test runner that sleep can land on 00:27 or 00:29. A single sample also cannot show whether the second LoadTourneyDealInfo call started a second timer that ticks alongside the first. Two timers would show up as skipped or repeated values, and one snapshot would miss that.

I'll cut the duration to 3 and subscribe to PropertyChanged before hosting the view. The handler records TimerCount each time it changes while the view is visible. Then I wait with Phone.WaitFor until IsVisible turns false and compare the whole sequence to "3 sec", "00:02 sec", "00:01 sec", "00:00 sec". A duplicate timer would add extra entries. I read the list back through Phone.Run so the handler's additions are visible on the test thread.